The income report's date-range search still opens the older second date-range dialog. The other reports have moved to the common date-range dialog and its start/end date accessors. This report should do the same, so that the date selection looks and behaves the same across screens.

Right now ribbonControl_SearchEditItemChanged builds a DateRangeDialog2 and shows it through DialogHelper.ShowOverlaySplash over the main form. On OK it fills a RepParam from mpObtenerFechaInicio and mpObtenerFechaFin and passes that to mpLlenarIngresos. The egresos form used to do the same thing with DateRangeDialog2, but through the unclear accessors bud and bue. So the same dialog was reached through different method names depending on the caller. I'm moving this form to DateRangeDialog with GetStartDate and GetEndDate, as the egresos form already does. That gives the project one dialog type and readable names for the two dates, instead of keeping the old dialog alive for one report.

The flow stays the same: overlay splash, OK check, RepParam, then the call to the loader. Only the dialog type and the accessors change. I should confirm that GetStartDate and GetEndDate return types that can be assigned to FechaInicio and FechaFin. Other parts of this change seem to shift date and ID types, for example the periods now read FechaInicio.Value. I also need to check whether any caller still uses DateRangeDialog2. A test should confirm that the dates picked in the dialog reach mpLlenarIngresos unchanged, and that cancelling loads nothing.